The time-handling code carries leftover clutter. Some expressions have redundant doubled parentheses, and a temporary variable is used once and then passed straight on. This makes the code harder to read. It should be tidied so it reads plainly. The computed results, the digit-length checks and the time-unit conversion must behave exactly as before.

Near the decimal-selection logic, the four length probes ck1, ck2, ck4 and ck5 are computed the same way. Each takes vl plus wc divided by 3.00, 4.00, 5.00 or 7.00, converts it to a string, trims it and takes its length. Only ck4 and ck5 wrap the expression in an extra pair of parentheses, which does nothing. I'll drop those so all four lines match. The comparisons that choose dec stay as they are.

Further down, sel2 only holds Wsel_TimeUnit_cmb.SelectedIndex for the next call to Wsel_TimeUnitFloatConvert. Inlining it reads the same index at the same point, right after Dsel_TimeWork_txt is set to vl formatted "F8". Nothing else uses sel2, but I should check that before removing it. The same cleanup is being done in the other files (temporary variables inlined, redundant casts and ternaries simplified), so this keeps things consistent. A test should confirm that dec and the returned Dsel_TimeWork_txt.Text are unchanged for a few sample values and time units.